The connection test spells out its own handshake: it resends the try-connection message and waits until the view echoes it back. The new per-site wire tests need that same handshake before they can check anything. Every test should reach a joined connection the same way, and should fail clearly if no echo ever arrives.

Right now the connection-status test in UI.Tests runs its own handshake. It loops up to 30 times, sending a CheckConnectionMessage with IsTryConnection set and calling Receive with a 200 timeout each time. When an echo comes back it asserts echo.IsConnected. If no echo ever arrives, echo stays null and the test fails with a null dereference instead of a clear assertion. The new SiteTests have to reach the same joined state before they switch effects or send sectors, so copying this loop into each one would spread the same weakness around.

I'll move the loop into ControlSide as Connect(scene). It keeps the same retry count and timeout, asserts NotNull on the echo, and returns it. This test then becomes Assert.True(control.Connect(scene).IsConnected), and the site tests call Connect before they do anything else. ControlSide now needs the HeatSmokeChamber.Messages import. The rest of this test stays as it is: it waits for the enabled colour and then sends CloseConnection. That assertion should still pass on the connected path, and a missing view should now fail at the NotNull check.